Reads aimed at scan boards use the board's position in the list as its scan address. When the list does not start at 0 or has gaps, the request goes to the wrong card, or the reply never matches. Separately, when a read's reply length differs from the expected length, the result can hold data from an earlier read instead of coming back empty. Both give wrong results with no error.

In the loop over `mrvInfoList`, the read-data pack sets `ScanAddr` to `(UInt16)i`, the loop index, and `uScanAddr` is copied from it. The handler matches replies on that value. So addressing only works when list order happens to line up with the boards' addresses counting from 0. Each `MrvInfo` already carries `ConnectIndex`, and its `PortIndex` and `SenderIndex` are already used for the same pack. Taking the scan address from `ConnectIndex` makes the request, and the matching, follow the board itself. The register-read path in the sibling method uses the same loop-index pattern and needs the same fix.

For the passthrough read, `_ReadOKByte` is reallocated only when it is null or its length differs from `sendPack.DataLength`. Because the handler copies only when the reply length equals that length, a mismatched reply leaves the buffer holding the previous read's bytes. Allocating a fresh buffer on every read is cheap and removes that carry-over. Tests should address a card whose connect index is not its list position. They should also read once, then read again with a shorter reply and expect empty IDs.